The equipment test proves advanced identification by sending an IdentifyEquipmentPacket straight to the server. That shows the server answers, but it does not show that the game's own identify window works. The player really identifies a piece by opening the identify window on it and tapping its advanced button, and the window is the part that takes the ticket. The test should go through that path: the piece ends up identified with gems in its two holes, and the advanced ticket is used up. The other window tests should open windows and tap buttons the same way.

Right now the identify step in the job 8 test gives one advanced ticket and sends the packet with equipmentSid 4 and the ADVANCED identificationType. It then checks the reply's errorCode, isIdentify, and that the hole indices are 0 and 1. The comment above the test says the server takes nothing and each window takes its costs once the answer is OK. So in this test nothing ever takes the ticket, and the window's side of identification is never exercised. That leaves out the part a player actually depends on.

I want to drive PartnerEquipIdentifyWindow the way the other window tests drive their windows. Those tests repeat Placeholder.Create(name).GetComponent<T>(), and the treasure and smelt tests then run EngineLoop.RunFrame, then EventDelegate.Execute on a UIButton found by name. I'll add two helpers to GameSession so that pattern isn't copied a third time. One builds the placeholder from typeof(T).Name. The other runs a frame so the window has started, then fires the named button's onClick. I'll switch the partner, treasure and smelt tests over to these helpers and drop the partner and treasure tests' now-unused UnityEngine imports.

In the equip test I'll take the piece from equipService.GetMyEquipment(4) first and call OpenByScene on the window with it. Then I tap "advancedIdentifyButton" and use RunUntil to wait for piece.isIdentify to become 1. I assert on the Equipment object rather than a packet reply, because with the window there is no reply to inspect. The check is that the model the window updated now has holes 0 and 1. I'll also assert that the ticket's amount in the bag is 0. That depends on FindByItemId returning a pack whose amount has dropped to 0, and I still need to check how the bag behaves once its last ticket is used. The ticket id moves into a named constant because it is now used twice.

The refusal case that follows still sends the packet for sid 2 without a general ticket, and I'm leaving it as a direct send. I'll reword the comment to match: the forge and evolve are answered and the windows take their costs, the advanced identify goes through the window for its ticket, and a refused identify takes nothing.